The summary comment on the print task's Wydruk class still lists its pieces by numbered file names ("Wydruk.cs ... Wydruk.5.cs"). Those names no longer match the files the class is split across, so the comment sends a reader to files that are not there. The comment should name the files that actually make up the class.

The summary on Wydruk describes what the other pieces of the partial class call and none of them holds: the run, the end and the row loading, the work-file rows with their plant, cost-centre, season and transfer-document links, columns 16-22, the page header, the group breaks, the row line, the end of the statement, and the field list that Sumuj_Op adds its totals by. Only the range "Wydruk.cs ... Wydruk.5.cs" is stale. The pieces now carry descriptive names: Wydruk.RegisterUpdateHandlers.cs, Wydruk.ProcessKeys.cs and Wydruk.InitializeComponent.cs, along with the reports and tasks in Report_Ogolem.cs. A numbered range cannot say which piece holds what, so I will list the files by name rather than write a new range.

I will keep the rest of the sentence word for word and only rewrap it. Online, Tworz_rob, P_PrzekazanieWycofanie_MILARO and the Browse fragments get the same rename in their comments, so those change alongside this one. This is a comment-only change. The only checks needed are that the build still passes and that each listed file exists.